When the server reports click counts for a scene the app hasn't seen yet, for example a scene added on the server while the app is running, the sync breaks instead of picking it up. New scene ids should be treated as changed so their counts reach the app.

Right now the loop over the scene nodes adds each id and usenum to NewClick. It then compares usenum against GlobalClass.SceneClicks[id].ToString() to decide whether the entry goes into NetClick. The comment states the assumption outright: every id is already a key in SceneClicks. A Hashtable indexer returns null for a missing key, so ToString on it throws and the pass dies on the first scene added since startup. I'll guard the comparison with SceneClicks.Contains(id) and treat a missing key as "changed". That way the new scene lands in NetClick and flows through whatever later applies NetClick, which probably fills SceneClicks. That code still needs a look to confirm it adds keys and doesn't only update them. Skipping unknown ids would stop the crash but would hide the new scene's count.

Duplicate ids still throw on Hashtable.Add, and the comment keeps saying so. A test should remove "1002" from SceneClicks, trigger a sync, and then check that it reappears with the server's value alongside the existing counts.